The comment above where a placed shape is set to z = -0.11 contradicts itself mid-sentence: it first says the position is inside the band FixedUpdate ignores, then corrects to "outside". It should state the behavior once, plainly, so readers are not misled.

When a shape is placed, the code freezes its Rigidbody with RigidbodyConstraints.FreezeAll and sets its position to posX, posY, -0.11f. The comment above that line explains how this interacts with FixedUpdate. As written it reads "inside the 0.0003 band FixedUpdate ignores... no: outside it". It works out its own answer in the text, and a quick reader can come away with the wrong one. The conclusion it reaches is that placed shapes sit outside the ignored band, so FixedUpdate keeps re-running the grid check while they are placed. I keep that conclusion.

I am only rewriting the comment into one clear sentence with the same meaning. The position, the constraints and the init call stay as they are. Because no behavior changes, there is nothing new for a test to pin down. I still need to check FixedUpdate itself to confirm the comment matches how it compares z against 0.0003.